The C# wrapper callbacks, such as IosAppPairingErrorCallback, can only forward `call` into native code. In tests or pure-managed paths, a callback built around a managed delegate with no native object behind it cannot be invoked or overridden. Such callbacks should be invocable from managed code, and subclasses should be able to customise `call`.

Right now `call` on IosAppPairingErrorCallback is non-virtual. It always hands `swigCPtr` to `ServicesApiPINVOKE.IosAppPairingErrorCallback_call`, casting the ErrorCode to int. When the wrapper has no native handle, that call goes into native code with a null pointer. No derived class can step in to handle the call in managed code. The same limitation exists in ContactCallback, ShowMessageBoxCallback, the SMS, media, Bluetooth and other callback wrappers, so I am applying one pattern to all of them.

I am making `call` virtual. When `swigCPtr.Handle` is IntPtr.Zero, the method invokes the managed `del` delegate with the same arguments, if it is non-null, and returns without touching native code. I assume `del` is a field these classes already keep; I still need to check that in each class. When a native handle exists, the P/Invoke path is unchanged.

One edge case is a zero handle with no delegate: the call should be a silent no-op. Tests should check three things: a zero-handle instance forwards its arguments to the delegate, a zero-handle instance with no delegate does not throw, and an override of `call` is dispatched.